One collection wrapper class in VideoEditingSDKLib exposes add and remove operations such as RemoveAt. It lacks the members of the standard .NET collection contract: element count, copy-to-array, and the synchronization properties. It should satisfy that contract so callers can treat it like any ordinary collection.

The class is a runtime-implemented COM wrapper. Each member is an extern with MethodImplOptions.InternalCall and MethodCodeType.Runtime, and the list stops after RemoveAt. The sibling wrapper classes gain the same ICollection members: CopyTo(Array, int), Count, SyncRoot and IsSynchronized. Those siblings also gain explicit IList indexer, IsReadOnly and IsFixedSize members. This class probably declares IList or ICollection, and the missing members either fail the build or leave the contract incomplete. I still need to check whether it already supplies the IList parts.

I'll follow the existing pattern rather than write managed bodies that wrap the COM calls. That means public virtual extern members with the runtime MethodImpl on each accessor, and [In] on the CopyTo parameters, matching RemoveAt. The runtime then routes the calls to the COM object, exactly as for the other members. A test should confirm the type compiles as an ICollection and that Count reflects items after add and RemoveAt.